When gotoVector3 on MoveGameObject is called again before the previous move finishes, the earlier scheduled completion still fires. Whatever callback was stored last then runs more than once, and it runs too early. A newer move should replace the unfinished one, so that only the latest callback runs, exactly once, when that move completes.

Right now gotoVector3 stores backFun in returnFun, starts iTween.MoveTo, and schedules overMove by name with Invoke after the given time. Each call adds another pending Invoke and nothing clears the old ones. overMove calls whatever is in returnFun when it runs, so two overlapping calls both end up invoking the newest callback. The first of those runs fires at the old deadline, before the newer move is done. The comment in the method even describes this behaviour.

The simplest fix is to call CancelInvoke("overMove") before scheduling the new one, which drops the stale completion. I'll keep the string name in step with the Invoke; renaming overMove would break both calls silently. I'll also update the comment to say a new call takes over. A test should start a long move, start a short second move with a different callback, and check that only the second callback runs, once, after the second duration.